The login screen saves the player's password in plain text in PlayerPrefs and in the cache layer, so it stays on the device after the session ends. The password should only be kept in memory while the game runs, and any copy already saved should be wiped.

Right now the PlayerPrefsPassWord getter first asks CacheDataManager for "LoginPassword". If that is empty, it falls back to PlayerPrefs and fills the cache from there. The setter writes the value to both stores. So whatever a player types is kept on disk and comes back on the next launch. I want the property to read from and write to a private in-memory string only. Dropping the PlayerPrefs write alone would not be enough, because passwords saved by older builds would still sit in PlayerPrefs and in the cache. So the setter also deletes the PlayerPrefs key and writes an empty string to the cache key.

One edge case: the cleanup only happens when something assigns the property. If nothing sets it on startup, the old values stay until the next login. Callers that expected a remembered password to fill the field will now get an empty string, so the other login code probably needs a check for that. A test should set the property and then confirm three things: the getter returns the value, PlayerPrefs no longer has "LoginPassword", and the cached value is empty.